When the directory mappings view loads before its view data model is available, it gets marked as initialized anyway. Its active-mapping change handler is then never attached. The layout refresh also runs against a missing model. The view should wait until the model exists, then wire up and refresh correctly.

In the load handler, the first-time block attaches ActiveDirectoryMappingChanged to DirectoryMappingsVDM.ActiveDirectoryMapping.PropertyChanged only if DirectoryMappingsVDM is non-null. It still sets _viewInitialized = true unconditionally. If the first load happens with no model, the flag blocks any later attempt, and the subscription never happens for that view instance. After that, SetScreenLayoutForActiveDirectoryMapping runs on every load whether or not the model is present. That method probably reads the active mapping and would fail or do nothing useful without it.

I'll move the flag assignment inside the null check, so initialization is retried on the next load once the model is set. I'll also guard the layout refresh with the same check. It still runs on every load, as the comment wants, but only when there is something to reflect. A test should load the view with a null model, then assign the model and load again. It should confirm that the handler gets attached exactly once and that the combo box reflects the active mapping.